The answer check in level45 reads its seven input slots into locals with meaningless names (a, b, t, x, y, ad, As), joins them into `by`, and compares against an extra `s123` variable. Other level scripts are being brought to a shared readable style, and this one should match so the check reads at a glance.

Right now the else branch copies input_1 through input_7 into locals with arbitrary names, concatenates them in slot order into `by`, and tests `by == s123`, where `s123` only holds "DOLPHIN". The behaviour is fine. It is ordinal and case-sensitive, and the slots are joined in order. The problem is the naming, which hides that these are just the seven slots forming one password. I'm renaming the locals to field_1…field_7 and the joined string to `password`. I'm also inlining the literal, because `s123` adds an indirection and carries no meaning. That matches how level43, level39, level28, level23 and level20 now read.

I keep `==` here, not the `"X".Equals(...)` form level43 uses, because the existing comments describe plain equality. The concatenation order and the comparison stay the same, so the existing comments remain accurate. A test should pin down that D,O,L,P,H,I,N starts ActivationRoutines and that lowercase or reordered input does not.